Importing companies from the previous version's database does not work. The transfer is meant to carry over each company with its local sites and the people named as owner and legal representative, but it does not reach a successful end. Imported sites should come through like ones created by hand, with empty authorization, vehicle and driver lists. Several other tools have no automated coverage either: the invoice export for accounting, the waste-code transfer from the old database, and the activation-code update. These are one-off or rarely used, so breakage tends to go unnoticed until a customer needs them.

In ConversioneDati, each row of the old ULGenerale table becomes a UnitàLocale, and the new object is added to ClsAzienda.ListaUnitàLocali. Just before that, the code sets AutorizzazioniTrasporto, AutorizzazioniStoccaggio, AutorizzazioniTrattamento, AutorizzazioniSmaltimento, ListaAutomezzi and ListaAutisti to Nothing. When the company is saved, the code that writes a local site probably walks these collections. If it does, the first imported site throws a null reference and the transfer never reports "concluso con successo". I want to confirm that in the save path, but either way an imported site should look like a fresh one.

The fix is to give each of those six properties a New Collection instead of Nothing. I could instead add Is Nothing guards wherever the save and display code uses the lists. That spreads defensive checks through code that otherwise expects the collections to exist, and it leaves a half-built object that later code can trip over. Giving the object valid empty collections at the point where it is built is the smaller and more honest change. Old sites carry no authorizations, vehicles or drivers, so empty lists are the correct content.

To pin this down I need a database from the previous version in a test. I will write a helper that pipes a SQL script into the sqlite3 tool to build a file with the old table layout. Then I open the conversion form, point DatabasePrecedente at that file and press Conferma. The company test checks the success message and several field mappings. The phone is prefix plus number ("035222222"). The owner and representative surnames are resolved from ULRappresentanteTitolare. The site name carries over, AreaAttivita 4 becomes AttivitàStoccaggio, the long province "BERGAMO" ends up as "BE", and the recovery code stays R13. The edge case I deliberately include is a NULL CodSmaltimento next to a filled CodRecupero.

The waste-code transfer in ConversioneDati2 gets a similar test. One row has a valid European code and its hazard classes are expected as "HP1,HP4", with "Esplosivo,Irritante" as notes. The other row uses an invalid code, "999999", which must still be imported. The form should warn that some wastes need checking, and the Conversionedati.log file next to the application should explain why. I also check the unit mapping: old unit 0 becomes 1 and old unit 2 becomes 3. The test deletes the log afterwards so repeated runs stay clean.

For the accounting export, the test builds one loading movement of 600 between a producer and a storage site. It loads the movements for 2025 and exports them. It checks the "Esportate 1 righe in 1 fatture" message, a CSV with a header plus one line whose start is fixed, and one row each in ContabExportLog and ContabExportLogDetails. The point worth locking in is repeat behaviour. Loading again offers nothing and says "Nessun movimento da esportare", and only chkForceExport brings the movement back.

The activation-code test stays narrow. I fill the four fields with an invalid value and confirm. Then I check three things: the rejection message appears, the stored code is unchanged and the ReadOnlyMode setting is empty, and the form is still open. I will not look further into how codes are validated.